When a sector drawing is opened in the DXF editor, its closed parcels are not linked to the sector's CGXML documents. The editor therefore does not know which document belongs to which parcel, and the target area for a parcel cannot come from that parcel's document. Each parcel should link to the document whose ID matches the cadastral number written inside it. The links should be rebuilt whenever the drawing or its entities change. A standalone file should have no links at all.

The view model already holds ParcelDocLinks, and FindLinkedDoc reads from it. ParcelClassifier.Classify probably uses FindLinkedDoc to get a TargetArea from the document's IEArea. Nothing fills that map automatically. So when a drawing loads, every parcel is unlinked and gets no target area from a document. The data needed to link them is already in the drawing: a text on the cadastral-number layer placed inside each parcel polyline.

I plan a method on the view model that takes the documents and the two layer names. It clears the map first, then builds a lookup from ID to document. Duplicate IDs keep the first document. Next it collects each text on the number layer whose trimmed value parses as an int and matches a document. Then, for every closed Polyline2D on the parcel layer, it picks the first collected text whose position lies inside the polygon, using IsPointInsideClosedPolyline. Layer names compare case-insensitively, because configs vary. A parcel with no text, unparsable text, or no matching document stays unlinked. The method lives in the core, not in the WPF control, so it can be tested without UI.

The editor control calls this on load and on EntitiesChanged, so edits relink. It passes CGDocManager's xmlDocList values and the configured parcel and nrcad layers. In standalone mode it just clears the map. The test needs three squares and two numbered texts. It should pin that exactly two links exist and each is the same instance as its document. It should also check that the classifier yields 120, 95, and 0 for the parcel without text.